Two partner-lookup methods throw an exception and abort the caller whenever a returned row has a NULL PartnerID. The stored comment even admits this. A NULL PartnerID should just be ignored so that the lookup finishes and returns its normal result rather than failing.

In both lookup methods the reader loop turns every row's PartnerID into a string and passes it to System.Convert.ToInt32. A database NULL comes back as DBNull, and its ToString() gives an empty string. Convert.ToInt32 cannot parse that, so it throws. The exception then reaches the caller before oReader.Close() and objCommand.Dispose() run. The existing comment in the first method says exactly this. The second method has the same loop without the comment.

My fix is to compare oReader["PartnerID"] with DBNull.Value and only assign iValue when the value is not null. A null row then leaves iValue as it was, either its initial value or whatever an earlier row set. I'm checking DBNull explicitly rather than using Int32.TryParse on the string, because TryParse would also hide genuinely malformed data. I'll reword the comment to say null rows are skipped.

Tests should cover three cases. First, a result set with one NULL row should return without throwing. Second, a NULL after a valid row should keep the earlier value. Third, non-null values should convert as before.